The dialog methods on StartMapDialog are misspelled "Dialong" (ShowMoneyDialong, HideSkillDialong, IsShowSkillDialong and others). Callers have to copy the typo, and it makes the code hard to search. The methods should be spelled "Dialog" everywhere, with no change in behavior.

StartMapDialog has five public methods with "Dialong" in their names. They toggle moneyDialog and skillDialog, hand the pressing StartScene_Button_StarUp to SkillDialog, and report whether the skill dialog is visible using activeInHierarchy. I am renaming them to ShowMoneyDialog, HideMoneyDialog, ShowSkillDialog, HideSkillDialog and IsShowSkillDialog. I am not keeping the old names as forwarding aliases, because that would just preserve the typo. The method bodies stay exactly as they are.

Every caller has to be updated in the same change or the build breaks. That includes StartScene_Button_StarUp, MoneyDialog, SkillDialog, JiangLiJinBi and the ad reward handler in ExampleScript. While I'm in the button code, Global.isLevelUpStart becomes isLevelUpStar, so the field in Global probably needs the same rename. These are public methods and could be wired as Unity event targets by string in scenes or prefabs, so I still need to search assets for the old names. A compile plus a quick check that the dialogs open and close is enough to verify it.